The NFCe fiscal component carries leftover clutter: an import of Consumer.CommonObjects.Common that nothing in the file appears to use, and local declarations that don't follow the implicit-typing style used elsewhere. This is part of a wider cleanup across projects. The file should compile cleanly without the stray dependency, and behavior must stay exactly the same.

Right now the file imports Consumer.CommonObjects.Common, but as far as I can tell no type from it is referenced here. I still need a build to confirm nothing resolves through that namespace. Dropping the import removes an unneeded coupling to that shared library. In both places where GerarXMLEnvioDestinatario runs, once after the guard that breaks when arquivoEnvio or arquivoConsult is empty and once inside the block that requires both to be non-empty, the result goes into an explicitly typed string respXmlDestinatario that is never read. I'll switch those to var to match the prevailing style.

I could discard the result or drop the variable entirely. I'll keep the named local and the call as they are, because the call probably has side effects that must keep happening under the same conditions. A test should show that the XML generation still fires only when both file names are present, and that autorizado is still set either way. Other projects are updating WriteLog call sites to pass two extra null arguments. Any logging calls in this file still need a look against that signature.